The soldier info code is hard to read because of placeholder and misleading names. The damage-per-second getter divides by a value called `a2` and indexes boss resistance with `atkRacemodulus`. The next-level attack-speed decay is held in `xxx`, and the method that fills the attack bands is called `Setabcd`. Related scripts have similar typos and vague names. Each name should say what it holds or does, so the damage and upgrade formulas can be read and checked against the boss resistance and level-band rules. Game behaviour, balance numbers and saved data must stay exactly as they are.

In the damage-per-second getter, the attack interval is computed as `Aspd - GiftAspd` and clamped to a minimum of 0.2f. The result sits in `a2`. `Manager.instace.boss.ResistanceIndex(this.soldier.race)` returns an sbyte that is -1 when the race has no resistance; otherwise it indexes `resistanceValue`. That index is stored in `atkRacemodulus`, which suggests a modulus rather than a position. I'll call the first `interval` and the second `resistanceIndex`, since that is how each is used. The attack-speed decay getter picks `aspdDecay_0`, `_1` or `_2` by the band that holds `soldier.aspdLv + 1`, and `xxx` becomes `decay`. The clamp that returns `Aspd - 0.2f` when `Aspd - decay` would drop below 0.2f stays as it is.

`Setabcd` fills `a0`, `a1` and the other band fields from `baseValue.baseAtk` and the atk decays. The doc comment already says it must run before `Atk` or `NextLvAtk` is read. `SetAtkBands` names its purpose. The fields `a0`, `a1` and so on could be renamed too, but they are spread across the banded formulas and probably read elsewhere. I'll keep this change to local variables and the one method, whose only call site is in the initialisation path next to `allSkill = gameObject.AddComponent<AllSkill>()`.

This is meant to be a pure rename, so the risk is a missed reference. A local used in both branches has to be renamed at every use, including the fallback return when `resistanceIndex` is -1, or the getter won't compile. I'll rely on the compiler and a search to catch stragglers. `Setabcd` is private, so no other script calls it. The same pass fixes `realitBtnText`, `unselectedSprte`, `isPanle`, `getBossEquation`, the swapped `x`/`y` in the boss slash placement, and `DmagedMin`. Another is `InsBattleSoldider`, a method on `Manager`, so its definition and every caller have to change together. `unselectedSprite` is a public serialized field on a MonoBehaviour. Renaming it may drop a value assigned in the Inspector, though it is also reloaded from Resources in Start; this still needs a look in the scenes.

Nothing here should change numbers. A useful test fixes `Aspd`, `GiftAspd`, `PanelAtk` and `GiftAtkPercent`, and checks damage per second with and without a resistant race, including an interval clamped at 0.2f. It should also check the decay getter at the band edges, such as levels where `aspdLv + 1` is 10, 11, 20 and 130. A third check is that the attack bands still meet at level 10.